Price list rounding is producing badly wrong prices. When a price list is set to round to the nearest five cents or to the nearest fifty cents, the calculated amount ends up at about one tenth of the expected price: a 12.30 price comes out as 1.25 instead of 12.30 or 12.50. Both options give the same result, although they should differ. Prices need to round to the stated increment and stay at the right magnitude. The rounding choice should also be read against the same set of values the price list settings actually store.

The switch on `RoundPrice` currently matches against `Enumerators.RoundingValues`. It has five cases: `Nearest1`, `Nearest1by20`, `Nearest2`, `NoRound2` and `NoRound4`. The whole-dollar and two- or four-decimal cases are simple `Math.Round` calls and look correct. The other two cases are the problem. `Nearest1by20` and `Nearest2` both divide by 0.5 and multiply by 0.05, so each returns one tenth of the nearest half-unit. The existing comment even works through this: 12.30 becomes 24.6 halves, rounds to 25, and ends as 1.25. The cause is a mismatched divisor and multiplier. Each step should use the same increment: 0.05 for five cents and 0.5 for fifty cents.

I also want the case labels to come from the enum that describes the price list round-price setting, `mEnums.PL_InvPricelistRoundPrices`. Its names state the intent directly: `Nearest_Dollar`, `Nearest_Five_Cents`, `Nearest_Fifty_Cent`, `Up_To_Two_Decimals` and `Up_To_Four_Decimals`. "Nearest1by20" was ambiguous enough to hide this bug. Using that enum means adding a using for `NorreLio.Obberen.Common.Settings`. I still need to check that its integer values line up with what is stored in `RoundPrice`. If they are not the same as the old `RoundingValues` numbering, the cases would silently select different branches. I will keep the existing double conversion for the two increment cases so that the scope stays small. I will shorten the comment to the caveat that the double round trip can leave binary fraction noise in the decimal result.

Tests should pin down concrete amounts. For 12.30, five cents should give 12.30 and fifty cents should give 12.50. A value such as 12.27 should round to 12.25 under five cents. Midpoint behaviour needs pinning too, because `Math.Round` on a double uses banker's rounding by default. For example, 12.25 under fifty cents probably comes out as 12.00, not 12.50. The test should also check exact decimal equality, so that any noise from the double round trip shows up.